The spatial lookup class keeps its grid cells in a private dictionary named `lst`. The name reads like a list and says nothing about what is stored. Rename it so readers can tell it maps keys to point-region cells. This is part of a wider cleanup of cryptic names across the project, and behaviour must not change.

The class buckets points into `PointRegion` cells. Each cell is keyed by `(r << 10) + c` and stored in a private `Dictionary<int, PointRegion>` called `lst`. Adding a point reads the key, and when the lookup throws, the catch block creates the cell and stores it. Remove and Get also index the dictionary inside try/catch and swallow a missing key. Clear empties the dictionary. The name `lst` hides all of this, because the dictionary holds cells, not a list. I'm renaming it `cells` to match that role, the same way `defpp` and `deff` are becoming descriptive names elsewhere.

The field is private, so every use sits in this class: the declaration, the add path, Remove, Get and Clear. Nothing outside should need to change. I'm keeping the exception-driven lookup as it is, because switching to TryGetValue would change behaviour and belongs in a separate change. A test should confirm that adding, getting, removing and clearing points still works the same way after the rename.